FF data set values saved for a parameter with no element name cannot be read back. The write stores a null element name as empty, while the read match expects "0". Saved values such as a sensor constant or a tag should load again after saving, so a round trip returns what was written.

When a value is saved, the element name is stored as empty if the parameter has none: ElementName is set to param.ElementName ?? string.Empty. Both read matches, the dsItem lookup and the one in the FlowNavigator FF code, compare d.ElementName against param.ElementName ?? "0". A stored "" never equals "0", and the "0 matches any element" rule only fires when the stored text itself is "0". So a parameter with a null element name finds nothing it wrote itself, and DataValue comes back null with no error. The existing comment even admits the mismatch.

I could store "0" on write instead. That would change stored rows, though, and the test already expects element '' in the data set dump. I prefer to map null to empty on both read paths, so write and read agree, and I will update the comments to match. The test should save SENSOR_CONSTANT_sk20 and tag, check the FCB and MTB rows, then check that both values load back: 0.125, and "FT-101" quoted.